The LAN transfer view cannot fully work against this program's own HTTP server. Today the view's client code strips its "dir/" and "file/" markers and sends a plain path, so folder listings work but file transfers do not. The server cannot send a file the way the view reads it: gzip'd and AES-encrypted, with its size and MD5 in headers, or resumed from an offset. It also cannot accept an upload or resume one. Two machines running the program should be able to list, download, resume and upload files with each other. Paths outside the shared root must be refused.

Right now HttpServer answers at whatever path follows the port. It resolves that path against Root, and IsInsideRoot guards it before a listing is built. To fit that, Tools.Get rewrites the transfer view's requests: it drops the leading "dir/" or "file/", unescapes the rest and sends the bare path. That is enough for a directory listing. It throws away the one thing that tells the server a file transfer is wanted, though, and the server has no code for the view's file protocol anyway. The view reads downloads as gzip inside AES-CBC, checks a "compress-size" header and a "Full-File-MD5" header, resumes with "skip" and "as-slice", and uploads with PUT.

My plan is to make the server speak the view's routes directly. I'll match the raw URL against "^/(dir|file)/([^/]*)$", with the path escaped whole so its slashes arrive encoded, and unescape it onto Root. A route that lands outside the root gets 403 before anything else happens. For "dir/" I reuse the existing listing code by setting rootPath to the route's path. That way the listing stays on one code path and is not duplicated. For "file/" I hand off to a new handler. GET returns the number of bytes already held, which is where an upload resumes. POST sends the file, and PUT stores the rest of an upload from "skip". Once the server understands the markers, Tools.Get should stop rewriting and pass the resource through as it is.

The encryption has to be the same on both ends. The key derivation and the CBC encrypt and decrypt currently live in Tools on the view side, which the server probably can't reach. I'll move them into a small AESHelper in the core. Tools keeps one-line forwarders so that existing callers in the view don't change. I considered copying the three methods into the server instead, but two copies of a wire format will drift.

There are several edge cases to get right. A missing "skip" means 0. POST on a missing file gives 404. With "as-slice" set, the rest of the file is sent raw from "skip", and without it the whole file is sent compressed and encrypted. In both forms the client compares the file's own length against "compress-size", so that header carries file.Length. The MD5 covers the whole file in both forms, which means the reader has to be rewound after hashing. PUT must respect AcceptPost. With IgnoreExist set, a PUT should leave an existing file alone.

The tests should drive the server the way the view does, through HttpClient against the escaped routes:
- A full download decrypts and gunzips to the right content, with a matching length and MD5.
- A partial file resumes with "skip" plus "as-slice" and ends up whole.
- The root listing has the fixture's entry count, and a music listing fed to TransferModel.Directory.FromJToken(...).Create builds the folders under a client root.
- An upload covers both a new file (GET says 0) and a held partial file (GET says 6), and each ends with the full text after a PUT with the size, full-size and MD5 headers.
- A PUT with AcceptPost off expects 405 and leaves no file behind.
- Once AcceptPost is on, "/../outside.txt" gets 403 for both PUT and POST and nothing appears in the data home.
- With IgnoreExist on, a PUT leaves the existing "abc" in place.

The tests that encrypt or decrypt need the same key, derived from Settings.Default.Safety_TransferKey through AESHelper, and an all-zero IV, matching the server.